TestPage2ViewModel never lets go of the hearing model or the current instruments. Its handler for the model's hearing-system-changed event is an anonymous lambda that cannot be removed, and the instrument handlers are only detached in a finalizer that those same references prevent from running. As a result, closed test pages stay in memory and keep reacting to events. Closing the page should release everything it subscribed to.

Today the constructor subscribes an inline lambda to hearingModel.CurrentHearingSystemChanged. That lambda detaches from the old system, attaches to the new one and rebuilds the programs list. Cleanup lives only in the finalizer, which calls DetachFromHearingSystem(hearingSystem). The problem is that the singleton hearing model holds the lambda, and the lambda captures this. The instruments also hold this view model's handlers. So the object is always reachable, and the finalizer never runs. I plan to implement IDisposable and keep the lambda in a CurrentHearingSystemChanged-typed field, assigned inside the subscription expression, so it can be unsubscribed later. Dispose removes that handler, detaches from the current hearingSystem and calls GC.SuppressFinalize. I keep the finalizer as a fallback. The sibling test page view models get the same treatment, so the pattern matches across them.

Dispose is only useful if someone calls it. The page's view needs to dispose its view model when the page closes, and that wiring still needs checking. One edge case is DetachFromHearingSystem being called twice, once by Dispose and once by the finalizer if finalization is not suppressed. Suppressing finalization avoids the double call. A test should check that after Dispose, raising CurrentHearingSystemChanged or changing an instrument property no longer rebuilds the programs list or raises property changes on this view model.